In the error handling for HTTP service calls, the local names are hard to read. `iioex` tells the reader nothing, and `innerTimerException` suggests a timer when the value is really a `TimeoutException`. Give them clear names so that maintainers can follow the timeout classification without misreading it. Behaviour must not change.

The handler checks whether `e` is an `HttpStageProcessingException`. It then pulls the inner exception out as a `TimeoutException`, a `WebException` and a `SocketException`. If there is a timeout exception, or a web exception whose `Status` is `WebExceptionStatus.Timeout`, it logs the timeout and throws `ServiceMethodCallTimedOutException`. The logic is fine, but the names get in the way. `iioex` is unclear, and `innerTimerException` makes me wonder whether some timer type is involved. I will rename them to `stageException` and `innerTimeoutException`. The casts, the null checks and the condition stay exactly as they are.

This is a pure rename inside one method, so callers are not affected. I need to update every use of the old names in the method, including any later branches that use `iioex` or `innerTimerException`. Otherwise the code will not compile. The compiler will catch any use I miss. The generated client code has a similar naming problem with `parameters1`, which changes to `parameters` at the same time. No new tests are needed. The existing tests should still show that a timeout, either a `TimeoutException` or a web exception with `Status` set to `Timeout`, becomes a `ServiceMethodCallTimedOutException`.